The Bluetooth LE device list in the connect window sometimes misses devices that are in range. The watcher often reports a device first with no name and sends the name only in a later update. Today a nameless device is dropped as soon as it is found, and later updates are ignored, so it never appears in the list. Users then cannot pick devices that are clearly advertising. Any device whose name arrives after discovery should show up in the list, once, as soon as the name is known. Devices that are never named should still stay out of the list.

At present the watcher's Added handler passes the device to DeviceListUpdateDelegate. That method marshals onto the dispatcher thread and adds the device to ConnectDevices only when its Name is non-empty. The Updated handler is an empty lambda. Removed passes the id, and the matching entry is taken out of ConnectDevices. A device that arrives without a name is therefore dropped. When its name comes later in an update, nothing records it. This explains why some advertising devices never appear.

The cause is that nothing remembers a device between its unnamed Added event and the update that brings the name. I plan to keep those devices in a separate List<DeviceInformation>, UnnamedDevices. When an update arrives, I look up its Id in that list and call DeviceInformation.Update on the stored object, which should refresh Name along with the other properties. If the name is now non-empty, I move the device from UnnamedDevices into ConnectDevices. I prefer this over adding every device to ConnectDevices straight away, because that would put blank rows in the list the user picks from. It is also better than creating a new DeviceInformation from the update, which cannot be done. The stored object is the only one that can take the update.

Everything has to run through the same dispatcher path as additions and removals. Then UnnamedDevices is touched on only one thread, and a plain List needs no locking. To do that I extend DeviceListUpdateCallDelegate and DeviceListUpdateDelegate with a DeviceInformationUpdate parameter. I pass it in the Dispatcher.Invoke argument array and change all three watcher lambdas to supply nulls in the right positions. The branches stay mutually exclusive: added, then updated, then the removal path. The file also needs System.Collections.Generic for the List.

Edge cases. An update that still carries no name should keep the device in UnnamedDevices, but the update is applied anyway, so later property changes accumulate on the stored object. An update for an id that is not in UnnamedDevices is ignored in this path. A device that is removed before it is ever named must also be dropped from UnnamedDevices. Otherwise a stale entry would stay there and could be revived if the same id came back. So the removal branch runs RemoveAll on the id in addition to removing the device from ConnectDevices. Once a device is moved, it is no longer in UnnamedDevices, so repeated name updates cannot add it twice.

A test should fire an Added event with an empty name and check that ConnectDevices stays empty. It should then send an update that carries a name and check that the device appears exactly once, and that a second update adds no duplicate. Another case is an update without a name, which should leave the device hidden. The last is a removal before naming followed by a named update for the same id, which should leave the list unchanged.